The support tool for the ionizer does not start today. The main form has no setup for its basic parts: the menu bar (File, Select Language, Help), the status bar, the serial port and the timers that drive sending, receiving, monitoring, port checks, timeouts and the progress bar. The code that localises the form's labels also cannot find the row numbers it uses to look up text. The form should open at a fixed size with English chosen. The menus, timers and closing logic should reach their handlers, so the program can connect to an ionizer and switch languages.

This partial of Form1 goes straight into the "全体大きさ・設定" section. Nothing in it creates the menu strip, the status strip, the SerialPort or the seven timers, so nothing connects them to their handlers. Program.Main calls new Form1(), and the constructor probably expects a method that builds these fields. The rest of Form1 also refers to text-table rows by short names such as MENU_FILE, COM_SET, SENSOR1 and GRID_HEADER_NO, and to TAB_MAX and the language indices. None of those names is declared, so the project does not compile.

For the row names, I'll declare private int constants, each set to a cast of the matching TextLabel member, for example (int)TextLabel.Menu_File. That keeps the lookup code readable and ties every row to the enum rather than to a literal number, so reordering TextLabel cannot silently shift a label. Some names map oddly: GRID_HEADER_UNIT points at ParameterGrid_Value, and UNIT and GRID_HEADER_INPUT_UNIT both point at ParameterGrid_InputUnit. I'll keep those pairings as the callers expect them and not tidy them now. LANGUAGE_ENGLISH, LANGUAGE_JAPANESE and LANGUAGE_CHINESE become 0, 1 and 2. TAB_MAX comes from TabPageIndex.Num.

For setup, I'll write InitializeComponent by hand instead of using a designer file with resources. The next section of this file already lays out the rest of the form in code, and the captions are filled in per language at run time. The method creates the components container, the menu items and the status strip. It creates the SerialPort and the timers inside that container so they are disposed with the form. The File menu holds New, Open, Save and Exit. Select Language holds English, 日本語 and 中文. Help holds Version. The three language items get fixed captions in their own scripts because they must stay readable whatever language is active. The File, Help and Version captions stay unset here; the language routine probably fills them using MENU_FILE and the related constants, which still needs a check.

English starts checked and disabled, marking it as the current language so re-selecting it does nothing. The English, Japanese and Chinese click handlers each call LanguageChange, but I still need to confirm that LanguageChange moves the check mark and the disabled state to the item just chosen.

Each menu item gets its Click handler, and each timer gets its Tick handler: serial send, monitor, confirm monitor, serial receive, port check, timeout and bar. I'm not setting Interval or Enabled here. Those are probably set where the port is opened or a screen is entered, and that should be confirmed, or the timers will use the default interval. The form gets a client size of 885 by 560 and registers the status and menu strips. It sets MainMenuStrip and wires FormClosing to Form1_FormClosing so the port can be closed on exit.

A test should check that Form1 constructs without throwing. It should check that the menu tree has the items above in that order, with English checked and disabled. Choosing Japanese should route through the language handler and update the label text. Each timer's Tick should reach its handler. A simple test should also check that each text constant equals its TextLabel value, so later changes to the enum stay safe.